Several helper methods store a result in a local variable and then return that variable straight away. This adds noise without adding meaning. We want these methods to return their results directly, so the helpers read more simply. Their behaviour must stay exactly the same.

Right now, the decrypt helper builds a CryptoUtil with kEncryptionCount and stores DecryptStream's result in decryptedMemStream before returning it. MemoryStreamToString copies the stream's bytes to rawBytes, decodes them as UTF-8 into rawString, and returns that. StringToMemoryStream wraps the UTF-8 bytes in a MemoryStream held in ms before returning it. None of these locals is used again or makes things clearer, so I fold each one into its return expression. ExtractPOFileName gets the same treatment in the other class.

The decrypt call stays inside the existing try, so exceptions still reach the same catch. I keep cryptoUtil as a named local because that is more readable than a chained constructor call. Nothing else needs to change. Any tests that compare strings and streams across a UTF-8 round trip, or that check decryption output, should pass unchanged and show that behaviour stays identical.